When no session exists, `SessionUser<T>.CreateSession` rebuilds the user from a cookie. That cookie is plain name/value pairs keyed by each property's `Description`. The client can read those values and change them, and an edited cookie restores whatever user it names. We want the cookie that `CreateSession` writes to still restore the same user on a later request, with values such as names containing `&` coming back intact. A cookie changed outside the application should restore no user at all, so `CreateSession` returns null for it.

Today `CreateSession` writes one `HttpCookie` named after `SessionName`. Each property of `T` goes into `Values` under its `Description`, url-encoded. When the session is null, it reads that cookie back from `Request.Cookies` and fills a new `T` through `TypeDescriptor`. Nothing ties the cookie to the application. Any request carrying a cookie with the right name, such as `c=1&n=Admin`, yields a user. The fix belongs at the two points where the cookie is written and read.

I could hand-roll a signature over the values, or switch to a forms-authentication ticket. Both mean more code, or a change to how the values are laid out. Instead, I keep the existing name/value format and seal the whole cookie value after building it. I use `MachineKey.Protect` with `SessionName` as the purpose, wrapped in `HttpServerUtility.UrlTokenEncode` so it stays cookie-safe. On read, I reverse that with `UrlTokenDecode` and `MachineKey.Unprotect`, then wrap the result in a fresh `HttpCookie` so the existing parsing loop stays untouched. Any failure while unsealing, whether bad base64 or a failed unprotect, sets the cookie to null, so the existing "no cookie" path handles it. One consequence is that cookies written before this change will no longer unseal. Those users will need to sign in again.

The test has to drive a real `HttpContext`. I subclass `SimpleWorkerRequest` to supply a raw Cookie header, and I set `.appPath` and `.appVPath` on the AppDomain so hosting can start. The test logs in a small `IEntidade` type, reads the issued cookie from `Response.Cookies`, and replays it in a new context. It checks that `Codigo` 7 and "Ana & Cia" come back, and that a hand-edited `c=1&n=Admin` cookie under the same name gives null.